The parking layout code carries a fair amount of dead weight. Several methods compute local values that nothing ever reads. In one case, a curve–curve intersection runs for every segment in a loop and its result is thrown away. In another, a line is copied under a second name and never changed. This makes the geometry routines harder to read and review. It suggests logic that does not actually exist, and it spends time on intersections that serve no purpose. I want these unused values gone. The layouts produced for any given input must stay exactly as they are.

I read through each method looking for locals that are assigned but never read. In the grid setup, the box dimensions are taken from `bx.X.Length` and `bx.Y.Length`. `bxCnter` is also taken from `bx.Center`, but the column and row counts only use the widths, depths and grid spans. Nothing downstream refers to the centre, so it can go.

In the nested loop that tests each segment against the later ones, the inner body builds a `Line` from the midpoint to the end of `crv`, then turns it into `crvToTestJ`. The intersection call right after it uses `crvToTest` and `crv`, so that half-segment curve is built and dropped on every pair. That makes it quadratic allocation work for nothing. I remove both locals and leave the intersection call untouched.

The grouping loop that accumulates segments into `tmpCrvLst` is the more costly case. For each segment it works out a wrap-around index `j`, fetches `nxtCrv`, and calls `Intersection.CurveCurve` on the current and next curves. The returned `intrscLst` is never consulted. The grouping decision further down appears to depend on the segment count and the joining step, not on this result. I should still confirm that nothing below the visible lines reads `intrscLst` before I delete it. I also delete the comment about wrapping the last curve to the first, since it only described the discarded index.

In the code that compares rectangle A's segments with B's, `sgmnt_aN` and `sgmnt_aP` are picked from the neighbours at offsets 1 and 3, but only `sgmnt_aNN` at offset 2 is used. Inside the branch where A's edge is the shorter one, `sgmnt_aNN_` is a copy of `sgmnt_aNN`. `Line` is a value type and only `sgmnt_a_` gets translated, so the copy always equals the original. Using `sgmnt_aNN` directly in the overlap test and in both polyline constructions gives the same points. I keep `sgmnt_a_` as a separate copy, because its translation must not touch `sgmnt_a`, which is still used in later iterations of the inner loop.

An alternative would be to wire some of these values into the logic, for example by actually using the next-curve intersection when grouping. That would change behaviour, though, and this work is meant to be behaviour-neutral. So I only remove things. The same sweep applies to the stall and grid drawing code elsewhere. There, `grdAngl`, `clmnDpth`, `islndLst`, `clmns`, `clmnWdth` and the positive Y translation are unused. I also clarify the comment on the remaining negative Y translation so it says the stalls move down.

The build should succeed with no new warnings. For testing, I run a few representative site boxes and boundary shapes through the pipeline before and after. Then I check that the grid rectangles, the joined closed loops and the residual polylines from the A/B comparison match exactly. I especially want a case where the translated edge does intersect the opposite edge, and one where it does not, so that both branches are exercised.